The identify dialog's geometry preview has no test for a point feature drawn when no symbol is supplied. I want a test showing that such a point still shows up as a black mark in the middle of a white image. That keeps this fallback from breaking silently.

frmIdentify.DrawGeometryToDC takes a width, a height, a symbol, a geometry and a final numeric argument, and returns an image. Callers in the identify dialog probably pass null as the symbol when a layer has no renderer symbol. The existing tests in this class don't cover that path for a point, so a regression could leave the preview blank without anyone noticing. I'm adding a test only. I'm not changing the drawing code, because the aim is to fix the behaviour in place. Whether the null-symbol fallback really paints black should be confirmed by running the test.

The test draws a PointClass at X = 7, Y = 9 into a 100 by 80 bitmap, with null as the symbol and 10 as the last argument. It checks that the centre pixel (50, 40) is black, which shows the point at X = 7, Y = 9 is drawn at the centre. It checks that (20, 40) is white, which shows the background stays clear and the marker does not fill the image. The bitmap is disposed through a using block.